A local in the ammo-consumption code of CombatController is called `bla`, and the settings singleton accessor in GuiSettings uses the same placeholder name. That makes the code harder to read and review. The variables should get descriptive names, and behavior must stay exactly the same.

In CombatController, after subtracting mana and stamina for a skill, the code declares `bla` as an Ammunition. It fills `bla` from `myCombatant.mEquipment.AmmoSlot` only if that slot is Ammunition. If it is non-null, the code subtracts `skill.mNeededAmmo` from its Amount and clears the slot when Amount drops to zero or below. The name says nothing about the value. `myAmmo` fits the existing `myCombatant` naming, so I'll use that. A rename is purely cosmetic. The type check, the cast, the `<= 0` comparison and the slot clearing all stay as they are.

The same placeholder name appears in the GuiSettings accessor, where it holds the instantiated "Settings" prefab. There `go` is the conventional name for a GameObject. Both renames are local and nothing outside their scope refers to them. No new test is needed. Existing combat behavior should still show ammo decreasing by `mNeededAmmo` and the slot emptying at zero or below. The settings accessor should still return a single instance under UIRoot.